The ToXml overrides across the GeneXus.Programs classes all do the same thing: serialize into a memory stream, rewind it, and read it back. Yet each one names its locals differently, with combinations such as ms, oMemoryStream, memoryStream, TemplateOptions_StringWriter, xmlnsEmpty, oNamespaces, nss and xmlNameSpaces. This makes the copies hard to compare and review. TemplateOptions_StringWriter is also misleading, because it is a MemoryStream and not a StringWriter. Please bring the locals in these methods to one consistent set of names so the shared pattern reads the same everywhere. Behavior and output must stay exactly the same.

In this ToXml the method builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream and XmlWriterSettings with OmitXmlDeclaration set to !includeHeader, then creates the XmlWriter over the stream. It maps the empty prefix to sNameSpace through an XmlSerializerNamespaces instance and serializes. Finally it seeks back to the start, reads everything with a StreamReader, closes the stream and returns the string. The locals TemplateOptions_StringWriter, TemplateOptions_Writer, TemplateOptions_WriterSettings and nss are clumsy, and the first wrongly suggests a StringWriter. The sibling ToXml methods do the same steps under different names again.

I'll use stream, writer, settings and ns here and the same base names in the other overrides. The comment that refers to nss has to become ns so it stays accurate. I'm leaving TemplateOptions_Serializer and sr alone, and the other files keep their serializer and reader names such as oXmlSerializer and oStreamReader. That keeps the edit narrow and avoids touching names that aren't confusing.

This is purely a rename, so nothing observable should change. The namespace handling, the OmitXmlDeclaration flag, the Seek before reading and the Close after reading all stay as they are. The comment noting that FromXml reads with "WelvoRia" stays too. The main risk is a missed reference, which the compiler will catch. A useful test is to compare ToXml output with includeHeader set to true and to false, before and after the rename. It should check that the declaration appears only when includeHeader is true and that the root carries sNameSpace as its default namespace.